The SelectFiles step no longer compiles against the reworked wizard and local-storage APIs. The move-direction values and query-concurrency options it refers to have been renamed or collapsed, and it still imports namespaces it no longer uses. The step has to build again and keep its current behaviour. That means disposing selection state when the user moves backward, and loading every file operation off the UI thread without racing other readers.

Today the step checks for `WizardMoveKind.MovingBackward` before disposing and clearing `StepsContext.SelectionAllStepsContext`. The enum now has only `ForwardMove` and `BackwardMove`, so I switch that comparison to `BackwardMove`. The logic stays the same: on a backward move, dispose the context so changes are flushed, then set it to null so the next entry rebuilds its views from storage. The step also calls `FileOperationsStorage.GetAllLazy(QueryConcurrencyMode.EntireArchivePerThread)`. Elsewhere the storage tests only use `Shared` and `Exclusive`, and the SelectItems step is moving from `Default` to `Exclusive`. So the concurrency options look like they are down to those two.

For the full read inside `Task.Run`, I pick `Exclusive`. That matches the sibling item step and keeps a heavy lazy enumeration over every operation from interleaving with other readers. `Shared` would also compile, but I want the file step to behave like the item step. I'm also dropping the usings for `SitecoreSupport.PhysicalFiles` and `Controllers.Interfaces`, which appear to be unused, though I should confirm the build still resolves every type. Other steps probably need the same enum and mode renames. I should also check whether `OnBeforeStepEnterAsync` here must now return a `WizardStepEnterResult`, as the additional-parameters step now does. A test should pin down that a backward move nulls the selection context, and that `GetAllLazy` under `Exclusive` returns every file operation.